Several tests in PlayTests, and one in WarriorsTests, win a stage the same way. Each one starts the battle, waits for the socket to go idle, ends the battle, then waits until the stage's three-star achievement is set. These four steps are copied into every test that needs a won stage. If the winning sequence changes, every copy has to be found and edited the same way, and the copies can drift apart. I want one shared way for a test to win a stage that every test uses. The test behaviour should not change.

Four tests in this class win a stage with the same sequence. They call SendBattleStart(STAGE) on the BattleSys singleton, pump until GSocket.ProtocalFlag clears, call SendBattleEnd, and pump until the player reports CheckStageAchieve(stage.ThreeStarFlag). WarriorsTests repeats the same lines. The copies differ only on the surface: some go through Singleton<GPlayerData>.Inst directly and two use a local player variable, but the condition they wait on is the same. After the win, each test goes its own way. Most clear the stage with CleanLevelSocket using different counts, and one checks level guide state right away.

The shared static TestGame class already holds setup helpers such as Connect and has Pump available, so a static helper there that takes the sChapterStage fits best. A base-class method on PlayTests would not reach WarriorsTests. A helper that took the stage id would make each caller look up the stage separately for the three-star flag. Taking the stage object and reading stage.ID inside gives the same id the tests passed as STAGE, because each test gets the stage with GetsChapterStage(STAGE). I probably should check that the ID field is the same id that SendBattleStart expects, since the helper depends on that.

The helper must do only the win. It must not clear the stage or wait on anything specific to one test. The later steps, CleanLevelSocket with 2 or 4 and the waits on rewards, Lv == 2, or GetStageAttack reaching ChallengeTime, belong to the individual tests and stay there. The LvUpGuideSys test asserts Lv is still 1 right after the win, so the helper must not pump past the three-star condition. One edge to watch is that Pump waits until its condition is true, so a test that already owned three stars would return at once without waiting for the battle end. None of the current callers have won the stage before the call, so this is fine.

Tests should pin down that behaviour is unchanged. Each rewritten test should still pass with the same asserts. These include the empty reward box and zero attack count before the win, Lv 1 directly after it, the Auction lock being released at level 2, and the attack count reaching ChallengeTime after four clears. The WarriorsTests case should also be moved onto the helper so no hand-written copy of the sequence is left.